When a user types a value with more decimals than the field shows, such as a distance of 12.34 in a field that shows one decimal, the screen shows 12.3. The stored value still holds 12.34, though, and that is what gets used. The saved value, and any amount calculated from it, should match what the user sees on screen.

In the else branch the code works out allowNegative from FieldName and maxPlaces from DocumentExpense.GetMaxDecimalPlaces(fieldName). It then formats dec with FormatDoubleValue and writes the text back into the control with SetTextNoDelimiterValidate. Formatting cuts the displayed text down to maxPlaces, but dec itself keeps every decimal that was typed. Whatever reads the value next probably uses the unrounded number. For mileage that means an amount built from 12.34 km when the user sees 12.3 km.

I'll round dec itself to maxPlaces before formatting, using MidpointRounding.AwayFromZero. Rounding later, wherever the amount gets computed, would leave the stored value and the displayed text out of step. I still need to check that FormatDoubleValue's own rounding agrees with away-from-zero at midpoints, since a mismatch there would bring the gap back. The comment about allowNegative now describes grouping and amount formatting instead. The test types 12.34, expects "] 12.3" on screen, saves, and checks that the service receives amountLCY 46.62, which is 12.3 × 3.79.